Calls into the Windows Installer and HTML Help APIs across the codebase compare results and pass arguments as bare integers (0, 1, 2, 259), so readers have to recall what each number means. Use the APIs' named values instead, so the intent reads directly, with no change in behavior.

In this file, the MsiFileHash block calls API.MsiGetFileHash and compares the result with a literal 0. The comment above it explains that 0 means success. A row is added only if that call succeeds and the row's Version is empty. The number is correct, but it only makes sense because of the comment. Elsewhere the same idea shows up as 1 for the open mode of MsiOpenDatabase, 2 and 1 for MsiSetInternalUI, 259 for the end of an MsiViewFetch loop, and 0 for the HtmlHelp command. So the sensible fix is to give the API class named values and use them everywhere, not to add a comment at each call. Here I compare with API.ERROR_SUCCESS.

The Version checks and the Rows.Add call stay exactly as they are. API.ERROR_SUCCESS has to equal 0, or hashes would silently stop being recorded. The other names also have to keep their current values: MSIDBOPEN_TRANSACT is 1, INSTALLUILEVEL_NONE is 2, ERROR_NO_MORE_ITEMS is 259. A test should build a package with one unversioned file and one versioned file, and confirm that only the unversioned file gets an MsiFileHash row, the same as before.